The save fragments passed to `At` in the journal/encounter/group-reward test are hard to read. Every key and string has to be written with escaped double quotes, so the JSON is buried under backslashes. The shared `At` helper in the world tests is being changed to accept fragments written with single quotes instead. This test file should follow the same convention so its save data reads cleanly.

The long `UnityEngine.UI.Button` references should also be shortened. Test behaviour must not change.

The test `AJournalReadsByPagesEncountersComeBackAndAGroupsRewardOverflowsToMail` builds its save through `At("place_harbor_000", ...)`. The extra keys for quest done/doing, currency gold and character rank are written as escaped JSON. `At` is being reworked in the world tests file. It now builds the whole player_data string with single quotes and then runs `Replace('\'', '"')` on the result before storing it in PlayerPrefs. That means fragments can be written as 'quest':{'done':['sub_isle_000'],...}. Old escaped-double-quote fragments would still survive the replace untouched, so nothing breaks. The reason to convert this test is consistency and readability with the other tests, which are also being converted.

The one edge case is a value that genuinely needs an apostrophe inside the save data. It would be turned into a double quote. None of these fragments contain one: only ids and numbers such as 999800 and rank 3. While I'm here, I'll add `using UnityEngine.UI;` so the prev/next interactable checks can say `Get<Button>`, matching the import added to the world tests. I should check there is no other `Button` type in scope that would make the short name ambiguous.

No new test is needed. The existing assertions on journal title, contents, button interactability and quest status already confirm the rewritten fragment parses to the same save as before.